The backup job has three faults that need fixing. When the backup destination is given as an ftps:// address, the connection should always use explicit TLS instead of negotiating whatever the server offers; this applies both to the main job and to the standalone copy routine. The list of files the job reports as created should only include a backup or archive once it has actually reached its destination. Retention cleanup should only ever count and delete this company's own full and differential .bak files, never a file that merely contains a similar name.

Today both FTP setups configure the client with `FtpEncryptionMode.Auto`, whether the URI scheme is ftp or ftps. These are the client held in `_ftp` and the one built from `uriDest` in the copy routine. Auto lets the library decide at connect time, so a user who wrote an ftps address gets no guarantee that TLS is used. The scheme is already checked just above, since the branch accepts both `Uri.UriSchemeFtp` and `Uri.UriSchemeFtps`. So the natural fix is to choose `FtpEncryptionMode.Explicit` when the scheme is ftps and keep Auto for plain ftp, so existing ftp targets behave as before. I use Explicit rather than Implicit because ftps URIs here keep the port from `Port`, which for most servers is the normal control port where explicit AUTH TLS is expected. The other settings (`ValidateAnyCertificate`, `SslProtocols`, the logger) stay as they are. The same conditional has to go into both places, or the two paths drift apart.

Second, `_fisiereCreate.Add` runs right after `BackupSocietate` returns and before `CopiereFisier`, and the zip branch does the same around `CreareZipXArhiva`. If the copy to the network share or FTP server throws, the name is already recorded. Whatever consumes `_fisiereCreate` (probably reporting or later cleanup, which still needs a look) then believes a file exists at the destination when it does not. Moving the add to after the copy block fixes this. The local-folder case, where no copy runs, still records the name once the backup returns, so its behaviour does not change.

Third, the retention regexes are unanchored and use a bare `.` before `bak`. The full-backup pattern therefore matches any file name that contains `ACME_backup_…` anywhere. That includes another company whose name ends in the same text, such as `BIGACME_backup_…`. It also matches trailing junk such as `.bak.tmp`, or any character in place of the dot. Since `salvariFull` drives both the count against the maximum and the deletion loop, a stray match can cause deletion of a file that does not belong to this company. Anchoring with `^` and `$` and escaping the dot confines matches to exactly `<name>_backup_YYYY_MM_DD_HHMM.bak`. The differential pattern built from `Path.GetFileNameWithoutExtension(salvariFull.ElementAt(i))` has the same weakness and gets the same treatment.

One thing to confirm before anchoring is that `toateFisierele` holds bare file names rather than full paths or URIs for every target type (local, network, FTP). A leading `^` would otherwise stop matching everything, and retention would silently do nothing. The existing ordinal sort comment suggests names, but I want to check each listing path. The escaping of the company name is unchanged, only parentheses are handled, so I keep that part as is.

Tests should pin down a few cases. With an ftps URI the client ends up in Explicit mode, and with ftp it stays Auto. A forced failure in `CopiereFisier` leaves `_fisiereCreate` without the .bak or .zip name. For retention, take a listing with `ACME_backup_2024_01_05_2300.bak`, `BIGACME_backup_2024_01_05_2300.bak`, `ACME_backup_2024_01_05_2300.bak.tmp` and `ACME_backup_2024_01_05_2300xbak`. Only the first counts toward the maximum or is deleted. Among the differentials, only those prefixed by the deleted full backup's exact name are removed, and a company name with parentheses still matches.